Deleting shop items from the list removes too much and too little. A selected name is matched against every item in the shop, so an item with the same name in another category or subcategory is deleted too. After a removal the following item is skipped, so a run of matching items is only half cleared. Also, with the value filter checkbox on, every selected element is checked against the first selected one only. Each of these should act on the right items.

The delete handler walks shop.gshi and, for each entry, walks the selected rows of gshop_items. It compares decoded names and calls RemoveAt(r) on a match. Two things go wrong. Nothing limits the match to the category and subcategory being shown, so a same-named item anywhere else in the shop is removed. And after RemoveAt(r) the next entry moves into slot r, but the outer loop still steps forward. So the outer loop never checks that entry, and the inner loop keeps comparing the new occupant of r against the rest of the selection.

Matching by position isn't possible, because the listed rows are filtered and don't line up with shop.gshi. So I keep the name match and also require cat_id to equal gshop_cats.SelectedIndex and subcat_id to equal gshop_subcats.SelectedIndex. On a match I remove the entry, step r back by the outer loop's step value, and break out of the inner loop so the shifted-in entry gets a clean pass. This probably assumes the category list indices line up with cat_id and subcat_id, which is worth confirming. I'll update the doc comment to say removal is limited to the shown subcategory.

Separately, the checkBox3 branch reads the element value with element_items.SelectedIndex. That is always the first selection, even though the surrounding code iterates selections by sid. It should use SelectedIndices[sid].

Tests should cover these cases: two adjacent same-named items in one subcategory both get removed; a same-named item in another subcategory survives; and with several elements selected, the filter is applied to each one separately.